The byte, IP, date and version conversion helpers in the Utils namespace can only be called as static calls on their class, passing the value as an argument. Call sites end up verbose and hard to read, for example a class-prefixed call that wraps a byte buffer just to get a uint, float, IP string or Version out of it. Callers should be able to invoke these conversions directly on the value, such as on a byte array, a string IP, a DateTime or a version struct. Existing static-style calls must keep working unchanged, so nothing breaks for current users.

Right now the helpers are plain public static methods. Get32BitsValueFromByteArray, Get32BitsSignedValueFromByteArray and GetFloatValueFromByteArray each pin the array with a GCHandle, marshal a struct out of it and free the handle. GetVersionFromByteArray does the same to read a VERSION_T. The other helpers are GetByteArrayFromValue, GetUInt32FromDateTime, GetByteArrayFromIPString, GetIPStringFromByteArray and GetVersionFromVERSION_T. All of them take the source value as their single argument, so the only way to call them is ClassName.Method(value). Chained conversions at call sites read inside-out.

The smallest fix is to add `this` to the first parameter of each of these methods, which turns them into extension methods. The bodies stay exactly as they are. I could add instance wrappers or a new fluent type instead, but that duplicates logic. Extension methods need no new surface, and because they are still ordinary static methods, every existing static call compiles and behaves the same. This only works if the containing class is a static, non-nested, non-generic class. I still need to check its declaration, and also any extra `this` needed on the class, because the sum helper and the nested structs sit in the same class. Callers in other namespaces will need a `using Utils;` to see the extension syntax. I should check the other files that move to the new call style for that.

GetByteArrayFromValue needs care. Putting `this` on an `object` parameter makes the method show up on every expression in scope, including strings and class instances. Marshal.SizeOf will throw on those, for example on a string or on a reference type without layout. That risk already exists with the static call, but IntelliSense will now offer it everywhere, so the wider reach is a trade-off I accept knowingly. The string extension GetByteArrayFromIPString similarly appears on all strings. It still returns null when the split does not yield four segments. GetIPStringFromByteArray still returns an empty string when the length is not 4. Extension calls on a null receiver pass null through rather than failing at the call site, so behaviour on null matches the static call.

One thing to watch is name clashes. If another static class in an imported namespace defines an extension with the same name and receiver type, calls become ambiguous. I should build the whole solution after converting call sites.

Tests should show that each helper gives the same result whether called statically or as an extension. A 4-byte array should round-trip through GetByteArrayFromValue and Get32BitsValueFromByteArray. An IP string should round-trip through the two IP helpers, with a malformed string still giving null. GetUInt32FromDateTime should match known packed values, and GetVersionFromByteArray and GetVersionFromVERSION_T should agree on the same data.